In OnDoCalculation, the financial year is parsed from inputValues[1] and offset by _yearOffset twice: once for the normal label and again for the wrapped case. The duplicated conversion is harder to read and could drift apart. Compute the year once and reuse it, with period labels coming out exactly as they do now.

Right now OnDoCalculation runs Convert.ToInt32 on inputValues[1] and subtracts _yearOffset to build offsetFinancialYear as a string. Later, when _hasWrapped is true, it does the same conversion and subtraction again, then adds one. Both places encode the same rule, so a change to how the year is derived has to be made twice or the wrapped branch silently disagrees. I'll hold the integer result in a local financialYear, derive offsetFinancialYear from it, and have the wrapped branch use financialYear + 1. That is simpler than reparsing the string back into an int, and it keeps the arithmetic on a number rather than text.

Behaviour should not change. The conversion now runs once, up front, before the financial-year check, which is the same place it already ran. Any input that made the old code throw still throws there. A test should pin the output for a normal period, a financial-year period and a wrapped period with a non-zero _yearOffset, and check that the wrapped case yields the offset year plus one.